The login tests overlap: one test walks through picking the multi-district, typing a username and tapping sign-in only to check the password-missing alert, which the neighbouring test already appears to cover. The suite should drop that duplicate so each UI test earns its cost.

Right now SignInListsOnlyTheValuesStillMissing starts its own PhoneSession. It taps Dashboard.Authenticate, picks 102 in the multi-district picker, types anna@demo.localhost as the username, taps Login.SignIn, and expects an alert asking only for the password. The test just above it already asserts an alert built around Login.Message.EnterPassword, and also checks that answering OK clears the alert. So this one probably adds little except another app launch, and every PhoneSession starts a process on a fresh data folder. That cost is why I am trimming it rather than keeping both. Folding its steps into the neighbour would be an alternative, but deleting it keeps the remaining test focused.

Before I delete it, I still need to look at whether the remaining test pins down that values already entered are left out of the alert. If it does not, that guarantee disappears and I should accept the loss knowingly. Nothing else in this file depends on the removed test. The harness is being simplified alongside: PhoneSession no longer takes a data-folder argument. That is fine here, since this test only ever used the default constructor.